On the billing notice and invoice list pages, the "From date" and "To date" pickers and the small view button next to them do nothing. Clicking the button does not load the list. The list is filtered by a hidden set of date pickers that appear as stray controls in the panel at the top of the form. The account list that the form's account view shows also stays empty, even though the form loads the accounts. Each list page's own dates and button should load that page's list for the days picked, the stray pickers should go away, and the loaded accounts should show in the account view.

RefreshBilling loads page 1's list of billing notices and their lines for the days from vbi to vbj. RefreshInvoice loads page 2's list of sales and their lines from vbk to vbl. Today those four are fresh DateTimePickers that the form creates itself, and the layout code adds them to pnlItems with the other non-designer controls. The pickers the user actually sees in each list page's split are dtdcpByDate, dtdcpAsOnDate, dtjoby and dtJOAsOnDate, and nothing reads them. The buttons beside them, btndcpView and Jobtn, have their Click wiring commented out in the designer. So the visible controls are dead, and the lists follow pickers that nobody sets on purpose. FrmBankDepositCan's LoadReport, which RefreshBilling and RefreshInvoice mirror, reads the pickers of its own list split, so that is the model to follow.

I will turn vbi through vbl into expression-bodied properties that return the designer's pickers, taken from the left: byDate and asOnDate for billing, joby and JOAsOnDate for invoices. I am not copying values between pickers or renaming every call site. Keeping the short names leaves RefreshBilling, RefreshInvoice and every other reader unchanged, and there is only one picker per date, so there is nothing to keep in sync. Because the names now point at designer controls, they must come out of the pnlItems AddRange. Left there, they would be reparented out of their splits and into the top panel. I will add btndcpView_Click and Jobtn_Click, which call RefreshBilling and RefreshInvoice, and restore the designer's Click lines.

dataSet2 has the same problem. It is a private dsCommon that the Load fills with the AccInformation query. The designer's dvAccount sits over dsAccount1, so the accounts never reach it. FrmBankDepositCan reads that same query into a dsAccount. I will make dataSet2 a property that returns dsAccount1. vbw stays the steps' own view over the table. The type changes from dsCommon to dsAccount, so every use of dataSet2 and its AccInformation table has to be checked against dsAccount's schema. Anything that reads another table from dataSet2 will probably break and needs a look.

Edge cases: anything that touches vbi through vbl or dataSet2 before InitializeComponent runs would now get null, so the constructor order needs checking. Any code that set default dates on vbi through vbl now sets them on the visible pickers, which is the behaviour I want. A test should set each page's dates, click its button, and check that only records inside that range appear. It should also check that the top panel no longer holds extra pickers and that dvAccount lists the loaded accounts.